The tuner's advertised band types are computed from _TunerControls together with the enable settings for DAB, XM and Sirius. These checks still test tuner capability flag names from before the renamed enum. The file has to build against the current TunerCapabilitiesEnum, and optional bands should be added only when the tuner supports them.

This property starts from _TunerTypesConfigured cast to MediaItemTypeEnum. It then ORs in DAB, XM or Sirius when the matching EnableDAB, EnableXM or EnableSirius setting is on and _TunerControls carries the capability bit. Those bit tests use TunerCapabilitiesEnum.DAB, .XM and .Sirius. Other code now uses the reworked enum names, such as DirectTuneAMFM, SelectPresets and Bands in the Onkyo source, and MediaItemTypeEnum.AM, FM, DAB and Sirius. So the capability members here probably need their current names, and in that enum these bands are the ...Optional flags.

I only swap each flag for DABOptional, XMOptional and SiriusOptional. The MediaItemTypeEnum values that get ORed in stay the same, and so does the rest of the logic. The non-short-circuit And is harmless here because both sides are plain booleans. Wherever a tuner sets _TunerControls, it still needs a look to confirm it uses the Optional flags, or these bands would silently drop out. A test should pin down that each band is added only when both its setting and its Optional capability are present.